When fever mode starts while an attendant is visiting a stand close to the starter booth, the attendant gets pulled off the visit, but the stand is not told cleanly that the visitor left. It can hear it more than once. The stand's visitor bookkeeping should see exactly one departure per visit. A state that refuses a transition should also keep running rather than being left ended.

The transition loop in the AI state machine calls CurrentState.End() first and only then asks CurrentState.CanChangeState(transition). Its own comment admits the consequence: a state that refuses is already ended. When the change is accepted, ChangeState runs, and ChangeState probably ends the outgoing state again. For AttendantVisitingPointOfInterestState, ending means leaving the booth, so the stand's VisitorsSystem raises VisitorRemoved twice for one visit. Fever mode from the starter booth's activator is the natural trigger, since it yanks nearby visiting attendants into AttendantFeverModeState.

I'd rather drop the early End() and let ChangeState own ending the state than make the visiting state's exit idempotent. An idempotent exit would hide the double call for this one state. It would also leave refusing states ended yet still current, which is wrong for every state. With the call gone, a refusing state simply carries on, and the loop still returns true so no other transition is tried that frame. The comment needs rewording to match. I need to check that ChangeState really ends the previous state, or no state ends at all. The test restarts with a comic stand, waits for an attendant visiting it within the starter booth's InterestRadius, and counts VisitorRemoved for that visitor. It then readies and fires fever mode, waits for AttendantFeverModeState, and asserts the count is exactly 1.